The random live-room pick can get stuck retrying forever when every current candidate has already been picked, even though the picked-history count is below the candidate count. The pick should always finish: prefer an unpicked room, otherwise reset the history and keep the random room.

Right now I draw a random `RoomVO` from `liveRoomList`. I only enter the retry loop when `pickedRoomList.Count < liveRoomList.Count`, and the loop keeps going while the drawn room's `userid` string is in `pickedRoomList`. The existing comment already admits the flaw: comparing counts does not prove that any candidate is still unpicked. One way this can happen is when `liveRoomList` holds several entries with the same `userid`. Then every distinct id can be in the history while the history is still shorter than the list. In that state no draw can ever leave the loop, and the game hangs.

I considered pruning stale ids from `pickedRoomList`, or drawing only from an unpicked sublist. Either one would change more behaviour than I need to. The smallest fix is to keep the count check and add a condition to the loop's entry guard: `liveRoomList.Exists` must find a room whose id is not in the history. If no such room exists, the code takes the existing other branch, which by its comment clears the history and keeps the first random room. A test should set up a candidate list where every id is already picked but the history count is below the list count. It should check that the pick returns instead of looping. It should also check that a normal case still avoids rooms that were already picked.